Equipment toggles in the item bar misbehave. Selecting a lit torch again should put it out, but it stays lit. Selecting the equipped spear again should put it away, and switching between the normal and Halloween spears should swap them rather than unequip. Today these toggles decide from state that the reset has already cleared, or they ignore which spear is held. Also, loading the saved item bar puts items into slots that are already filled, so on a first run the slot holding the starter hook gets an extra item. Loading should leave filled slots alone, as the inventory load does.

In ItemPanelSelect, the torch case (32) calls ResetButtons and only then checks torchObject.activeSelf. The existing comment says ResetButtons has already hidden the object by that point, so the "lit" branch can never fire and the torch cannot be put out. The spear cases (11 and 42) follow the same order. They reset first, set spearIndex, and then test spearButton.activeSelf. If ResetButtons also hides the spear button, which is probably true, the put-away branch is dead. Whether or not that holds, the check ignores spearIndex. With the Halloween spear equipped, picking the normal spear would hide the button instead of swapping the sprite.

The fix is to capture the state before ResetButtons runs. That is torchLit from torchObject.activeSelf, and a flag per spear case that requires both spearButton.activeSelf and a spearIndex matching that case (1 or 2). I would rather not reorder the cases so ResetButtons runs after the check. Every other case relies on the reset happening first, and a snapshot keeps that order while making the intent explicit. For the spears the index condition matters. Putting a spear away should only happen when the same spear is re-selected, and selecting the other one should fall through to equipping it.

LoadItemsPanel's doc comment says it deliberately loads into filled bar slots, including the one holding the starter hook. That doubles up the hook slot on a first run. I'll add a check that the slot has no children, matching LoadInventory, and rewrite the comment to say so. Tests should pin down a few things. Selecting the torch twice leaves it unlit. Selecting the same spear twice hides spearButton and spearObject. Going from spear to Halloween spear keeps the button visible with the Halloween sprite. Loading the bar after a save does not add a second item to the starter hook slot. The existing hook tests that cast the rod and select bar slots 0 and 1 should keep passing.